The code that fills the folder tree in the main window is hard to follow. The helper that adds a node to the tree is called `Add1`, and its delegate's parameters are called `treeNodes` and `yImage`. Neither name says what it holds: the parent node and the selected-state image index. The callers use throwaway names like `ad1` and `nam`. Anyone changing how the tree is built has to trace each call to find out what it does. I want these names to describe their roles, with the tree's behaviour left exactly as it is.

Today `Add1` runs on the UI thread through `Invoke`. It sets the status label's text to the source string followed by " ...". If the tree view has no nodes, it adds the new node at the root, selects it and focuses the tree. Otherwise it adds the node under the node passed in as `treeNodes`. Either way it stores the new node in the field `cb623e19a18dbf94c324e5654d8625f01`, and the worker-thread caller reads that field back after `Invoke` returns. The doc comment already explains this handoff. The names do not match it: `treeNodes` sounds like a collection but is a single parent, and `yImage` is the selected image index that goes straight into `Nodes.Add`.

I'll make this a naming-only change. The delegate `Add` gets parameters `parentNode` and `iSelectedImage`, and `Add1` becomes `AddNode` with the same parameter names, so both read the same. The method's doc comment names the parent parameter, so that line needs updating. So does the comment next to the first `Invoke`, which names the method.

At the call sites, `ad1` becomes `ad`. That matches the later blocks, which already reuse a variable called `ad` for the same delegate. `nam` becomes `node`. I'll leave the delegate type name `Add` alone, along with the unclear field names for the tree view, the label and the handoff field. Renaming those would spread the change well past this helper and mix a wider cleanup into a readability fix.

The parameter renames cannot change behaviour at the existing call sites. Every call builds an `object[]` and passes it to `Invoke`, which binds the arguments by position, not by name. The risks are elsewhere. First, `AddNode` and the delegate are public, so I still need to search the project for any other reference to `Add1`, or for a named-argument call on `Add`. Second, C# does not allow a local to reuse a name already declared in an enclosing scope. I have to confirm that the methods where `ad1` and `nam` live don't already declare an `ad` or `node` further out. If they did, the renamed declarations inside the nested blocks would not compile. The blocks that already use `ad` declare it once and assign it several times. I need to keep those assignments as they are and make sure my new declarations don't collide with them.

Everything else about the code stays the same. The image indices stay 23, 2 and 0 for the same kinds of node. The machine-name root is still added with a null parent. The tags are unchanged: the file entries get the raw path, and the folder entries get the path plus `Path.DirectorySeparatorChar`. The folder-tag comment matters because the trailing separator is what tells folders from files. `ChildRead` still receives the node that was just created, now under its new name.

A test should pin down the behaviour the rename must not touch. On an empty tree, the first call to `AddNode` puts the node at the root, selects it, and leaves it in the handoff field. Later calls attach the node under the given parent, with the given image and selected-image indices. A folder node's tag ends with the directory separator, and a file node's tag does not. The project also has to build cleanly, which catches any leftover reference to the old method name or a clash between local names.